The conversion-report view model talks to the shared entity-types viewer through names that no longer match how the other report windows (limits, NSLB, positions) use that same viewer. Each caller uses its own vocabulary for the same operations: enabling the entity list, wiring selection and entity-change callbacks, and reading the selected entity and its type. This screen should use the same names as the other windows so the viewer has one clear contract, without any change in behaviour.

Today the view model calls SetTypeSelection when bRefreshAll changes, registers onComboChanged and onEntityTypesChanged through AcquireTypeValSelection and AcquireTypeSelection in SetCurrentRef, and reads the selection through GetEntityTypeValue and GetTypeSelAndId. The other view models are moving to EnableEntityListing, SetSelectionCallback, SetEntityChangedCallBack and GetSelectedEntity, so I am moving this file to the same members. For the combined read I use SelectedEntity, which takes ref parameters rather than out. That is harmless here because selectedType already starts as UserType and storeSecId as an empty string before the call. If the viewer leaves them untouched, the UserType branch runs and bRefreshAll becomes false, which is a sensible fallback. I am keeping the calls one-for-one rather than reshaping the view model, so the renaming stays easy to check.

Going by the limits view model's comment, the Set-style callbacks replace any earlier callback instead of adding another, so calling SetCurrentRef twice should leave a single handler. I still need to check that the viewer really behaves this way. The null-conditional on oProdConvVW in the bRefreshAll setter stays as it is. Any other callers of the old member names need the same update. A test should show that toggling bRefreshAll switches entity listing off and back on, and that the combo and entity-change callbacks fire after SetCurrentRef. It should also show that SearchByInvestorId still sends nothing when no investor is selected, and that a UserType selection clears bRefreshAll.